The spreadsheet writer and the packaging layer each carry their own copy of the helper that serializes an XML part to bytes as UTF-8 without a byte order mark. The two copies can drift apart, and then workbook parts and package parts would be encoded differently. There should be one shared implementation that both use. The bytes written for every part stay exactly as they are today. The test suite also rebuilds the same five-employee page table in three tests, and that should live in one place.

The spreadsheet writer has a private static WriteXml. It creates a MemoryStream and XmlWriterSettings with a UTF8Encoding that emits no BOM. It calls WriteStartDocument(true), runs the caller's delegate, ends the document and returns the stream's bytes. WriteWorkbook, WriteWorksheet, WriteSharedStrings and the styles writer all go through it. The packaging layer has its own private static WriteXml with the same signature, and as far as I can tell the same body. Two copies of encoding logic are a maintenance trap: if someone changes one, say the standalone flag or indentation, only some parts change.

I'll keep the Packaging version as the single implementation. The spreadsheet code already references the Packaging namespace through PackagePart, and packaging is the lower layer, so the dependency runs in the right direction. Putting the helper in Spreadsheet would make Packaging depend upward. I'll make it internal, not public, so it doesn't become API surface. That works only if both namespaces compile into the same assembly, which I believe they do, but it's worth confirming. I'll move the doc comment onto it. Then the spreadsheet's four call sites become Package.WriteXml and its local copy goes away. Before deleting the local copy I still need to check the two bodies line by line so the output stays byte-identical.

The existing round-trip tests are the right check. The export/read-back tests confirm the parts still parse. While I'm there, I'll pull the duplicated employee DataTable out of three tests into a shared static method next to Licence.Verified. That needs a System.Data import there. The CSV test then adds its sixth row on top of that table.